On a fresh install, the logger writes nothing at all. The "Log" folder beside the executing assembly does not exist yet, so creating the log file fails, and the failure is swallowed without a trace. Logging should work on a clean machine without anyone having to create that folder by hand.

LogPath is the assembly's directory plus "\Log". The WriteLogProc thread opens log files with File.CreateText, which needs the folder to exist already. Any exception in WriteLogProc is swallowed, so a missing folder makes logging fail silently. Start queues the "Write Log Thread has Started!" entry and then starts WriteLogThread. Nothing on that path creates the folder.

I'll call Directory.CreateDirectory(LogPath) in Start, before WriteLogThread.Start(). That way the folder exists before the thread writes its first entry. CreateDirectory does nothing if the folder is already there, so repeated starts are harmless. I could instead create the folder inside WriteLogProc on every write, but Start runs once and comes before any write, so that is the simpler spot.

If CreateDirectory throws, for example on a permissions problem, the exception now reaches Start's caller instead of being swallowed. That is probably preferable to silently losing logs. I'll also update the LogPath comment.

A test should delete the Log folder, call Start, and check that both the folder and a log file containing the start entry appear.